The facility-switch code in this form uses local names that mislead readers. The flag that records whether the user keeps online access is called `pharmacy`, though it has nothing to do with pharmacy users, and this is confusing because `isPharmacyUser` sits nearby. The value the login-facility dialog updates by reference is called `av`, which says nothing. Please give both names that describe what they hold, so the offline and online handling can be followed without tracing it. Behaviour must not change.

When the user changes facility, the code sets `av` to the negation of `OfflineMonitor.OfflineEnabled` and passes it by ref into `SelectLoginFacilityDialog.ShowDialog`. The comments say it comes back true when the user chose to stay online. After an OK result, `pharmacy` is computed as `!(av == false && OfflineMonitor.OfflineEnabled)`. When it is false, `SetupOffline(alcId, Guid.Empty, null, 1)` runs. Later, `av` itself is passed as the first argument to `InitializeApplication`. Neither name says any of this. `pharmacy` is especially misleading next to `isPharmacyUser`, which goes to the same `InitializeApplication` call. I will rename `av` to `disableOffline`, since it starts true exactly when offline mode is off. I will rename `pharmacy` to `staysOnline`, which matches what the existing comment already says it means. I will also update the comments that mention the old names.

The code invites a simplification. `staysOnline == false` already implies `OfflineEnabled`, so the second check in the `if` is redundant. Also, `staysOnline` is only ever read once. I am leaving both as they are. I want this to be a pure rename that can be checked by eye. Any logic change belongs in its own step.

Only locals inside this method change, so no other code is affected. A test should still pin the behaviour: `SetupOffline` is called only when offline mode is enabled and the dialog returns false. `InitializeApplication` receives the dialog's returned value unchanged. A cancelled dialog triggers neither path from this branch.